When the explore field carries a super-boss card id, the boss spawn opens the attack popup as a normal boss fight. When there is no super-boss id, it opens as a super-boss fight. The two types are swapped. Players see the wrong boss kind, so the mapping needs to be corrected.

In BossSpawn, the code reads Super_boss_card_id from the current field into data.bossId. It then sets data.bossType with a ternary that picks NORMAL_BOSS when the id is non-null and SUPER_BOSS when it is null. The comment above it states the same inverted rule, so the code matches its comment but not the meaning of the field name. An id named "super boss card id" should mark a super-boss encounter. The fix is to swap the two branches and update the comment so it matches.

The other option, negating the condition, would read worse than simply ordering the branches in the obvious way. Anything downstream of AttackPopup.Open that compensated for the swap probably needs a look, since it would now flip back. A test should check that a non-null Super_boss_card_id yields SUPER_BOSS and a null one yields NORMAL_BOSS.